When a curve is labelled through the Civil 3D segment-label path, nothing remembers that label. Deleting or rebuilding the curve during a scene print leaves the old label behind. Separately, the network summary's "steepest" reports the shallowest pipe slope instead of the steepest.

Today the Civil 3D branch creates a GeneralSegmentLabel on the curve, sets its style and returns 1, but records nothing on the curve. The plain-text label path is gaining a record on the curve under the Labels key, and the base Erase is being changed to read that key and erase the listed labels before the object itself. Because the Civil branch never writes the key, its labels would survive that cleanup. So I have it put the new label's handle on the curve under Labels, the same key Erase reads. Erase already skips labels that are erased, so a label removed by hand does no harm.

The network summary has a separate bug. Its "steepest" value uses Min of the absolute slopes, which gives the flattest pipe. It should use Max. An empty network still yields 0.

Tests should check two things. First, a curve labelled through the Civil path, once deleted or rebuilt, leaves no label. Second, "steepest" equals the largest absolute slope in a network with mixed slopes.